The Allegro account editor no longer builds. The shared helpers it relies on, such as `Laczenie.ZlaczStringi`, now live in the `DorvaTor.ModelSTD.UTILS` namespace instead of `DorvaTor.UtilsSTD`. The members of `TypAutoryzacjiAllegro` have also been renamed and consolidated into `Token` and `LoginKlucz`. The view model has to follow the current model so the project compiles again.

Behaviour should not change:
- Token accounts still show the token fields and can use browser authorization.
- Login/key accounts still show the login and key fields.
- The validation message still lists every error.

Today the account view model imports `DorvaTor.UtilsSTD`. In its two save/validation paths it also calls `DorvaTor.UtilsSTD.Laczenie.ZlaczStringi` by its full name to join the `WalidujKontoAllegro.Waliduj` errors with `Environment.NewLine`. For the authorization type it compares `WyswietloneKonto.TypAutoryzacji` against `TypAutoryzacjiAllegro.token` and `TypAutoryzacjiAllegro.kodIHaslo`. Those comparisons drive three things:
- the two visibility flags in `ZmienTypAutoryzacjiExecute`;
- the can-execute predicates of `AutoryzujAplikacje` and `AutoryzujAplikacjeWin10`;
- the single entry in `DostepneTypyAutoryzacji`.

None of these names resolve any more. The utilities are now in `DorvaTor.ModelSTD.UTILS`, and the enum members are `Token` and `LoginKlucz`. The account list view model, which creates new accounts, used a third name, `USER_PASSWORD`, for the same login/key mode. It now uses `LoginKlucz` as well. That means the value a new account starts with and the value this editor tests for are the same member. Before, they were probably not the same, so a freshly created account may not have flipped `CzyLogowanieHaslemIKluczem` on.

I considered adding aliases or a compatibility shim in the old namespace, but I'm not doing that. The rest of the view layer is moving straight to `DorvaTor.ModelSTD.UTILS` in the same sweep: the DPD, DHL and parcel-shop screens, history and the attribute editor. A shim would keep two homes for the same helpers alive.

The fix here is direct:
- Swap the using directive.
- Update both fully qualified `Laczenie.ZlaczStringi` calls. Changing the using alone does not fix them, because they spell out the old namespace.
- Replace `token` with `Token` in the list, in `ZmienTypAutoryzacjiExecute` and in both command predicates.
- Replace `kodIHaslo` with `LoginKlucz` in `ZmienTypAutoryzacjiExecute`.

The branching logic itself stays as it is. `LoginKlucz` turns on the key fields and turns off the token fields. `Token` does the opposite. Browser authorization, both the normal and the Win10 variant, is still only enabled for `Token`. `DostepneTypyAutoryzacji` still offers only `Token`. That is deliberate: the constructor comment notes that `ZmienTypAutoryzacjiExecute` still handles the other mode for accounts that already carry it. That comment still names the old member, so its wording needs a look.

Persisted data is the edge case that matters most. If account records or settings store the authorization type by member name, for example through the XML serializer, the renames could stop old values from loading. They might fall through both branches and leave neither flag set. I need to check how `KontoAllegro` is stored and whether the model side maps the old names. Switching to numeric storage or adding a migration would be separate work. Several other screens pick up new `ModelSTD` namespaces and renamed enum members in the same sweep, for example `Zrodlo.Inne`, `StatusZamowieniaEnum.Brak`, `RodzajUstawienia.AllegroPoPobraniu` and the `RodzajOperacji` cases. They need the same kind of review but do not touch this file.

A test should pin down the following:
- An account with `LoginKlucz` sets `CzyLogowanieHaslemIKluczem` true and `CzyLogowanieTokenem` false after `ZmienTypAutoryzacjiExecute`.
- `Token` gives the reverse.
- Both authorization commands report can-execute only for `Token`.
- An account built the way the list view model builds a new one (`LoginKlucz`) lands in the key-and-login branch.
- With a failing validation, the message passed to `_messageService.Show` contains every error separated by a newline.